When the XR rig spawns anywhere other than the world origin, the character's IK setup comes out wrong. The hand, foot and head targets and hints, and the height of the camera's parent, are placed at fixed world coordinates rather than relative to the avatar and rig. The IK helpers and camera end up away from the body, and the avatar does not travel with the rig from its spawn point. These offsets should always stand relative to the avatar and rig, wherever they spawn. A player should then get a correct, movable body at any spawn point.

Today the character system creates each IK helper before it has a parent. That covers IK_Body, Head, the hand and foot groups, and their targets and hints. It sets their positions with transform.position and their angles with localEulerAngles. Because the objects have no parent yet, local and world values are the same at that moment. The existing comment relies on this. The code then calls SetParent with only the parent argument. That default keeps the world pose, so after parenting every helper still sits at the literal world coordinate it was given. The right-hand hint, for example, stays at (0.5, -0.5, -0.5) in the world, not at that offset from the avatar. The camera branch has the same flaw: it assigns the position of the camera controller's parent, a world value, as (0, 0.6, 0).

All of this works only while the avatar sits at the origin with no rotation. Once the rig spawns elsewhere, the helpers are left near the origin and the IK pulls the limbs toward them. The avatar parenting in the setup code elsewhere has the same problem: it also keeps the world position. Its comment claims the avatar ends up at (0, -0.98, 0) under the rig, which holds only when the rig is at the origin.

The fix I want keeps the existing way of writing these values and changes how they are read. I will pass false to every SetParent call in the avatar parenting block. The values set before parenting then become local offsets, and the head, hand and foot helpers stand relative to their parent chain. The alternative the code suggests is to compute world positions from the avatar's transform before each assignment. That adds arithmetic at every site and still breaks if the order of operations changes. For the camera I will set localPosition instead of position, so the 0.6 height is measured from the rig. I will also rewrite both comments, because the old reasoning about world angles being preserved will no longer be true.

Some edge cases need care. Rotations now become local too, so the hand targets' (180, ±90, 0) angles turn with the avatar. That is the intent. A parent scale other than one would now scale the offsets, so the avatar's scale probably deserves a look. Head is parented to IK_Body twice. That is harmless with either flag. The Avatar-to-InputDevice parenting must switch to false as well, or the IK chain would be relative to a misplaced avatar.

Tests should convert the RightHand_hint position into the avatar's space and expect (0.5, -0.5, -0.5). A second test should set the spawn point away from the origin, for example (2, 1, 3), as the Supermarket loads. It should then check that the rig is there, that the character controller is enabled under it, and that a forward move input carries the rig further along z.